In the partial-vacation handling, the local variable that holds the law profile's partial vacation hour limit is called `ccc`, which says nothing. Anyone reading the check that decides between law 31 and law 18 has to dig to learn what is being compared. It should have a descriptive name, with no change in behaviour.

Inside the `workDuration > TimeSpan.Zero` branch, the code reads `cday.LawProfile.Detail[(int)LawProperty.PartialVacationHourLimit]`, casts it to `TimeSpan` and stores it in `ccc`. It then compares `workDuration > ccc`. When work exceeds the limit, the day's occurred items are flattened and passed to `MakeIneffectiveVacation(cday.StateCode, 31)`. Otherwise, per the comment, the code 10 items become hourly vacation code 30 under law 18. The logic is fine; the name is the only problem. The comment explains the limit, but the variable itself does not.

I'll rename it to `partialVacationHourLimit`, matching the `LawProperty` member it comes from. I considered inlining the expression into the `if` but prefer the named local, which keeps the comparison readable. The strict `>` comparison, the cast and the law codes stay exactly as they are. I should check that `ccc` is not used again further down in this scope, so every reference gets the new name. No new test is needed, because behaviour does not change; existing tests covering work at, below and above the limit should still pass.